Code that edits a user cannot reach the user's effects, dragon, bluelight or inventory state. Commands that change effects, such as dropping finished effects and undoing that drop, have no way to get at them. The edit context should expose these four areas the same way it already exposes Character and Triggers, so edit commands can work on them.

The edit context is the object passed into a command's PreEdit and Undo, and it hands out each user area as a thin pass-through to the wrapper: Character returns Wrapper.Character and Triggers returns Wrapper.Triggers. The user's wrapper container is also getting Effect, Dragon, Bluelight and Inventory wrappers, built in its constructor. The read-only context gets matching read-only accessors. Without the same accessors here, a command like the one that removes finished effect states has no path to call user.Effect.RemoveFinishedStates, RestoreEffects or OnEffectsChanged. EffectData.Update also calls user.Effect, so it depends on this accessor too.

I'll add four getter-only properties in the existing style, returning the mutable wrapper types. No setters or caching are needed, because the wrapper owns the instances. This file also needs usings for the Bluelight, Dragon, Effects and Inventory namespaces. The property is named Effect, not Effects, to match the container. A test should check that an edit command that drops finished effects and then undoes it leaves the effect list as it was before, and that the change event is queued each time.